After "Search And Get I/O", a saved map's MODULE_CONFIG command does not match the configuration read from the module. Restoring that module then sends stale settings, possibly changing its baud rate. Restore should send the values actually read, so the module still answers afterwards.

Right now, when the module-config reply comes back, the code parses TT, CC and FF from it. It only rewrites the MODULE_CONFIG description, which the saved-map and summary views split at "TT", "CC" and "FF". The offline command list keeps whatever MODULE_CONFIG command it already held, probably a default. Restore sends that list, so the module gets settings that were never read from it. I will update the command itself right after the description. I will fetch it with GetCmd using findIndex -1, then write it back with UpdateCmd in the list's own layout: 25, NN, TT, CC, FF, then 21F. I keep the description as it is, because the views depend on its format.

There are edge cases. I only do this when io.hasOfflineCmdList is set and the module is not remote8K, which probably uses a different command form. I also keep TT at 00 when the stored command already holds 00, because those modules carry type codes per channel. A test should restore a 7060 found at 9600 baud from a saved map. It should check that the Commands Log shows %0404400600, that the other nodes keep their text, and that the 7060 still answers at 9600.